Two problems on the device page. If the user's session has expired, opening the page fails with an error instead of sending them back to the start page. They should be redirected there.

Changing a device's category moves its pictures to the new category's folders. If a same-named picture already exists there, or a move fails, the user gets an alert but the move stops halfway. Pictures already moved stay in the new folders and no longer match the device's category. A failed move should leave every picture where it started.

Page_Load casts Session["mg"] to GARTATRO.Model.mg and at once reads mg.mgid to call sb_systemBLL.select_checkergrade. When the session has expired, mg is null and this throws. I'll check for a null Session["mg"] first and call Response.Redirect("/default.aspx"). Redirect probably ends the response by default, so the cast and lookup after it should not run. I still need to confirm that for this setup.

The category change walks picurlstr by index nPic. If a same-named file already exists in the new category, it shows an alert and returns. If File.Move throws, the catch shows another alert and returns. Either way, the pictures before nPic have already been moved. Rather than checking every target before moving anything, I'll add a helper that moves pictures back from strnew to strold and from strnews to strolds, for indexes 0 through a given count. On a name clash the current picture was never moved, so I pass nPic - 1. In the exception case the current picture may be half moved, so I pass nPic.

The helper moves a file back only if it exists in the new folder and is absent from the old one. That way it never overwrites a file and skips pictures that were never moved. The loop also stops at picurlstr.Length. If the first picture clashes, the count is -1 and nothing happens. I swallow errors inside the helper so one failed restore doesn't stop the others or hide the alert.

Tests should cover: an expired session redirects; a clash on a later picture returns the earlier ones to the original folders; an existing same-named file in the new folder is left untouched.